The Grasshopper component for SAP general area divide meshing mixes up its two sizes. What a user enters as the maximum size ends up as the sub-mesh size in the mesh options, and the minimum size becomes the divide size. Meshes then come out wrong. The maximum input should drive the divide size and the minimum should drive the sub-mesh size, the way the sibling component already behaves.

Right now SolveInstance reads MinSize and MaxSize, scales both by SolviFen.SolviFen.mScaleFromCAD, and passes them to SAPMeshOptions.GeneralAreaDivide with the minimum first and the maximum second. The factory probably expects the maximum divide size first and the sub-mesh size second. So mMaxSizeGeneral gets the user's minimum and mSubMeshSize gets the maximum. I'll swap the two arguments at the call site rather than change GeneralAreaDivide's parameter order, because other callers may already rely on that order. The scaling stays exactly as it is, and so do the four flags (ExistingMap, SkipArea, CheckPointsOnArea, CheckLinesAreSeparated), which pass through unchanged. The cast of oMinSize to GH_Number also stays. Nothing here checks that the minimum is below the maximum, and this fix doesn't add that check.

The test should solve ssiAreaMeshGeneralDivide with a minimum of 0.5 and a maximum of 2.0. It should then assert that mMaxSizeGeneral equals 2 times the scale and mSubMeshSize equals 0.5 times the scale. Distinct values are what make a swap visible in the result.